The anchor constructor picks its proof object through design-code names that no longer match the project's EDesignCode set. Other code now uses ETAD, ICC, EOTA, EOTAAUS and related codes. Each current design code must get the right anchor proof again, so that anchor design checks run for every supported code.

Today the constructor switches on designCode to choose Proof. It uses ETAG001 revision and annex names, CAN_CSA_A23_3_01, EOTA_TR029_2019 and ETAG_029_REV_1_2019. The rest of the project has moved to the short code names. The template dictionary keys on EDesignCode.ICC, EOTA, EOTAAUS and ETAD, and the bolt naming checks EDesignCode.ICC. So this switch probably either fails to compile or never matches a real code, and then Proof is left unset.

I map the European-style codes ETAD, DiBt, ETACN and ETAAUS to AnchorProofETAD, ICC to AnchorProofICC, and EOTA and EOTAAUS to AnchorProofEOTA. The three proof classes stay as they are.

There is still no default branch. Any other code, including any EDesignCode member not listed here, leaves Proof null, and callers probably need a look for that. Renamed bolt, rail and rolled-type enums elsewhere also need to line up. A test should build an anchor for each listed code and check the concrete Proof type.